Several comments in the availability logic refer to enum members that don't exist. They talk about AdvancedUser, ExpertUser and AllowMultiple, while the code compares against UserLevelType.Advanced and ActiveInterfaceAccessMode.Multi. Someone reading a visibility or read-only rule ends up searching for names that aren't there, and may misread which level or mode a rule depends on. The comments should use the real enum member names so that each one matches the condition it explains. Behaviour must not change.

The code in these places is already right and only the comments are stale. In the G5_Performance visibility case, visibility is granted when (int)UserLevel >= (int)UserLevelType.Advanced, Connected is true and ActiveInterfaceWriteAccess is true. The comment above it calls that level "AdvancedUser" and calls Industrial's requirement "ExpertUser". The read-only rule further down has the same problem. It also compares against UserLevelType.Advanced under NotSupported or LockedAndHasActiveInterface, but its comment says "AdvancedUser". In the access-mode parsing, the branch tests ActiveInterfaceAccessMode.Multi, yet the comment says "AllowMultiple".

The fix is to rename these to Advanced, Factory and Multi. I use Factory for Industrial because it is a real UserLevelType member: it is the value another file's GetUserLevel starts from. I don't see the Industrial condition in this hunk, so I still want to confirm against that case that Factory really is what it requires before I write it. I'm deliberately not rewording or restructuring the comments. They already describe the logic correctly apart from the names, and a bigger rewrite risks new inaccuracies.

The same cleanup is happening in the other files that change with this one. Names like SystemDevelop, ForceSigned8Bit, UNKNOWN, ACTIVE_HIGH and ADVANCED_USER_LEVEL become the actual enum members there, so this file should match them. Since nothing executable changes, no test is needed. A build plus a quick search for leftover "AdvancedUser", "ExpertUser" and "AllowMultiple" text in comments is enough.